The movie and TV filter code uses separate, inconsistently named filter identifiers. Movies use names like Ratings, Studios, DateAdded, Unwatched and UserRatings, while TV uses names like TvRating, TvGenre and ByFirstAir. Several of these mean the same thing. We want one shared set of filter names across movies and TV, so each filter is easier to label, localize and maintain.

The movie grouping switch branches on FilterType values whose names don't match what they do. Ratings groups by m.Rating, which is the content rating, while UserRatings groups by the personal rating. DateAdded groups by calendar day, newest first. Unwatched lists movies whose Watched flag is false. The TV side has its own parallel set (TvRating, TvContentRating, ByFirstAir and others), so the same concept carries two names. I'm folding both onto one vocabulary. The content rating becomes MPAARating, the personal rating becomes Rating, and the other mappings are Studio, LastAdded and NotWatched. These names line up with the new resource strings such as FilterBy_NotWatched, FilterBy_Rating and GroupBy_LastAdded.

This is a pure rename. The grouping and ordering logic in each case stays as it is. The risky part is the swap of meaning: the old movie "Ratings" now lives under MPAARating, and Rating now means the personal rating. Any menu that builds movie filters, and the enum definition itself, probably needs a look so that every label still maps to the right behaviour. If the integer values are persisted anywhere, that also needs checking. A test should select each movie filter and confirm that the expected grouping comes back, with particular care on MPAARating versus Rating.